The size of a variable's data, per record for record variables, is worked out twice: once when each variable's padded VSize is set while laying out the header, and again in RecordSize for the single-record-variable case. The two versions are written differently and could drift apart, producing inconsistent file layouts. I want one shared definition that both places use, with no change to the sizes written.

Today the layout pass multiplies the lengths of all dimensions except a leading unlimited one (length 0 at index 0), then multiplies by TypeSize and pads with Pad4. RecordSize, when exactly one record variable exists, instead skips the first dimension unconditionally and seeds the product with TypeSize. Both give the same number for a record variable, because IsRecordVariable already requires the first dimension to have length 0. But the equivalence is implicit and easy to break. I'll put one helper on the header that returns the unpadded byte count, using the filter form, since it is correct for both record and non-record variables. The layout pass pads that value, and RecordSize uses it directly on the single record variable. That case must stay unpadded, while the multi-variable branch keeps summing padded VSize.

Edge cases: a scalar variable has no dimensions, so the product is just TypeSize, which the seeded Aggregate handles. A non-record variable keeps every dimension. Tests should pin down that a lone record variable with an odd byte size yields an unpadded RecordSize. They should also check that several record variables sum their padded VSize, and that VSize values match the previous results for scalar, fixed and record variables.